The data model is being cleared of its XML summary comments. The connection-updating helper still has its class summary and the summaries on its two public update methods. They should go too, so this file matches the rest of the cleanup. What the code does must stay exactly the same.

Right now the static class DataModelUpdator has a summary describing how touching surfaces get ConnectionRegions in MainRegion.Connections. UpdateAllRoomConnections and UpdateAllConnectionsInCollection each have a one-line summary too. The surrounding data model files (Surface, Region, MainRegion, RoomCeil, RoofDormer) and some framework files are losing their summaries in the same pass. Left alone, this file would be the odd one out. Rewriting the text instead would only keep prose that has to be maintained alongside the geometry code, so I'm removing it. The Tolerance constant and both method bodies stay untouched.

Nothing here changes behaviour, so there are no runtime edge cases. Two things still need a look. First, if the build generates XML documentation and treats missing-comment warnings as errors, removing public summaries could break it. Second, the same cleanup removes members such as Surface.GlobalMatrix and RoomCeil.Area, and since I'm not editing the bodies here, I need to confirm this class doesn't depend on them. The existing connection tests should still pass unchanged.